The Firebird provider has two bugs. Bitmask filtering combines the column with the mask using OR instead of AND, so rights and mask checks match the wrong rows. VARCHAR columns also lose their declared length when column DDL is generated, so creating or changing such columns fails or comes out wrong. Both need to work correctly.

BitAndExpression formats its SQL as BIN_OR(column, mask). A filter meant to test bits then gets a value that is nonzero for almost any row, so the result is wrong. Firebird's bitwise AND is BIN_AND, so the only fix needed is the function name. The column-definition builder appends "(n) CHARACTER SET OCTETS" only when the type is CHAR. Every other type gets an empty suffix, so a VARCHAR comes out without a length, and Firebird rejects that.

I'll extend the conditional with a VARCHAR branch that appends only "(length)". VARCHAR holds text, so it must not get the OCTETS character set. The type check stays case-insensitive, matching the CHAR branch, and the subtype handling after it stays as it is. Tests should run against a fresh database. They should add and alter a table with a DbType.String column of length 100 to prove the DDL is accepted. They should also check BitAndExpression against a masked column so it returns the expected rows.